The preselector-centering condition in GetPreselectorCenteringFrequency reads the MAMActive and detector-bar boolean parameters through redundant (bool) casts. This clutters the check and sits oddly next to the enum cast on ViewMode. Remove the noise while keeping the behaviour exactly the same.

GetPreselectorCenteringFrequency returns the marker value when MAMActive is set, when the detector bar (NameStrings.DetecteorBarOn) is off, or when the ViewMode is Span. Each boolean is read as SafeGet<IBooleanParameter>(...).Value and then cast with (bool). If Value on IBooleanParameter is already a plain bool, the cast does nothing and only makes the condition harder to read. That needs a check, because dropping the cast only compiles if Value's type is bool. If it were object or bool?, removing it would fail to build or change the meaning. I leave the enum cast on the ViewMode parameter alone, since IEnumParameter.Value probably has to be converted to compare against ViewMode.Span.

The logic does not change. The OR keeps its order and short-circuiting, and the negation still applies to the detector-bar value. Nothing else should need changing. The existing behaviour still needs tests that pin it down: the marker path is taken when MAMActive is true, when the detector bar is off, or when the view is Span. The other path is taken only when all three are false.